The exported PFD markup breaks when the SDK runs under a culture that uses a decimal comma, such as German. Numbers in the simulated stream values, transform matrices and path data come out as "30,2" rather than "30.2", so SVG viewers and anything that parses the metadata get the wrong values or invalid markup. The output should always use a decimal point, whatever the thread culture. Separately, a stream marked as needing a reroute can still come out in the aspfd export with diagonal segments. Every segment of such a route should be horizontal or vertical.

In several places the SVG writers build numeric text by concatenating doubles or calling a bare ToString(). Examples are the Temperature, Pressure, flow and vapour-fraction value attributes, the scale entries in the icon transform matrices, the ScaleTransform attributes and the coordinates in the pie-slice arc paths. All of these follow the current thread culture, so under de-DE a decimal comma ends up inside markup that needs a point. I could force the thread culture to invariant around the export, but that would change state the host application owns. I will pass CultureInfo.InvariantCulture at each place that formats a double instead. Integer pixel values such as px and py can stay as they are, because they never carry a separator. While working in the stream writer I will also remove the stray semicolon from the stroke-dasharray values and give the label rectangle the height it is missing.

The test should change the thread culture to de-DE, export again and restore the old culture in a finally block, so nothing leaks into other tests. It then gathers every matrix(...), d="..." and value="..." fragment from both SVG outputs. It asserts that value="30.2" is among them and that none of them contains a comma. Those fragments use spaces between numbers, so any comma in them can only come from culture-dependent formatting.

For the reroute problem, I still need to read the rerouting code to see how it handles intermediate points when NeedReroute is set. The result probably joins consecutive points directly when they differ in both x and y, instead of adding a corner between them. The fix is for the router to emit an orthogonal corner at each such step, including runs of several diagonal points in a row.

To cover that, the test edits the column model. It adds NeedReroute to stream S2 after its first "Flag 0" line and replaces two of its points with four points that form three successive diagonal steps. After exporting the aspfd, it parses the Points of S2's Polyline. It asserts there are 7 points and that each pair of neighbouring points shares either the x or the y value, naming the index of any failing point so a regression is easy to find.